The integration test classes for the fight, its ending and achievements each carry their own copy of the same scaffolding. Each has a lookup of the combat controller and its two fighters, a poll-until-true loop with a timeout, and the script that goes from launch to the map, into the first battle and through the prepare screen. The copies already differ slightly in shape and are starting to drift. I want this shared flow to live in one place that every test class uses, so a change to the menu path or timings is made once.

Today FightTests, FightEndTests and AchievementTests each declare a static Combat that finds the "CombatController" object, Player and Enemy properties over it, and a static Until(game, condition, seconds). That Until waits in 0.1 s steps and asserts "timed out" once the budget runs out. Each class also scripts the entry in its own way. FightEndTests has one StartFight that goes all the way from a new game to the idle player. FightTests splits it into EnterFight, where it checks the cinematic state, and StartFight. AchievementTests separates OnTheMap from a StartFight that takes an existing game. These splits are real needs, so one monolithic helper would not fit.

So I'll put the pieces on TestGame as separate steps. A static OnMap() covers launch to the world map and asserts WORLD_MAP. An instance Until replaces the helper that took the game as its first argument. EnterFight applies an optional profile mutation while still on the map, then taps the flag and Fight and asserts COMBAT. FightOnPrepareScreen waits for the prepare screen's Fight label, taps it and waits for PlayerStateIdle. StartFight chains the last two. Combat, Player and Enemy become public static properties, and the callers bring them in with `using static TestGame`, so existing references to Player and Enemy keep compiling unchanged. FightTests can still assert PlayerStateCinematics between entering and preparing, and achievement tests can inspect the map before fighting.

Ordering matters for beforeFight: it must run after the map is reached and before the flag tap, exactly as it does in the current copies. Adding the WORLD_MAP assertion to OnMap is a small tightening, and it should hold for every caller. The timeouts keep their current values, so each existing test keeps its budget. The existing fight, fight-end and achievement tests themselves pin down the behaviour. They should all still pass with the local copies deleted.